The decimal input boxes on the invoicing form accept only a comma as the decimal mark. On machines whose culture uses a period, users cannot type decimals the way they expect, and the comma they can type does not match how the app formats and parses numbers. Decimal entry should follow the culture the app uses, and typing either '.' or ',' should produce the correct separator.

DecimalOnly_KeyPress lets through control keys, digits and a literal ','. It then swallows a second ',' when the box's Text already contains one. The comma is hard-coded, so under a culture whose NumberDecimalSeparator is '.', the period is rejected outright. The comma that does get through probably breaks parsing elsewhere. The class already has a culture field, so I read the separator from culture.NumberFormat.NumberDecimalSeparator and take its first character. I also rewrite a typed '.' or ',' into that character by assigning e.KeyChar. That way users on either keyboard layout hit the right mark, which works better than accepting both characters and cleaning them up later. The duplicate check then looks for that same separator. Taking only [0] assumes a one-character separator. The doc comment and the inline remark need rewording to say "separator".

The existing gap stays as it is: pasted text, or a separator inside a selection being replaced, gets past this handler. A test should check three things under both a comma culture and a period culture: each typed mark becomes the culture's separator, a second separator is swallowed, and letters are still rejected.